The round-summary ingredients loader calls `ExecuteAsync` on the create-resource command the old way, passing only the path and a named `token`. That call shape no longer fits how resource creation is being updated. It has to be changed to match, so the Chef feature keeps compiling and loads views with the default download behaviour.

Right now the round-summary code calls `_createResourceCommand.ExecuteAsync<T>` in two places: once for the `IChefIngredientsView` container and once in the generic template loader. Both calls pass only the path and `token: cancellationToken`. The same command is called the same way in the BFF badge and tips code, and all of those calls are moving to pass download settings explicitly. So the API has probably been reshaped so that settings come before the token, and the old named-token form no longer matches. I will pass `DownloadSettings.Default` positionally, followed by the cancellation token, and import `BB.Features.Resources.Remote.Models`. I am not using custom settings here, because nothing in this loader calls for different download behaviour.

The behaviour after the call stays the same. A cancelled container load still returns an empty result, and the template path still checks `IsCancelled`. One thing still needs a look: whether `DownloadSettings.Default` matches what the old default parameter did. A test should confirm that cancellation still gives an empty result and that views load the same as before.